A daily mission spot whose saved mission type is missing still appears on the map. It shows after a scene load, and it reappears when any mission ends or is aborted. Spots with no saved daily type should stay hidden in both cases, so only real daily missions are offered.

When the scene starts, the starter reads DailyMissionType from PlayerPrefs for its index. It then calls SetActive based only on whether "DailyWon" plus that type is set. If the "DailyMissionType"+index key was deleted, GetInt falls back to a default and the spot is switched on anyway, ignoring any earlier deactivation. The end-of-mission path has the same flaw: it re-evaluates only the won flag, so aborting a mission brings the stray spot back.

I'll have the startup check respect the current activeSelf, so a spot that is already hidden stays hidden. At mission end I can't lean on activeSelf, because that path is meant to re-show spots. So there I'll require PlayerPrefs.HasKey on the type key before showing the spot. A test should delete one spot's type key, reload, start and abort a mission, and assert that spot stays inactive while the other four are active.